Several file helpers give wrong results in edge cases. The size-on-disk estimate truncates files above 2 GB, so folder totals come out wrong for large files. Copying a file only if it is newer reports success even when the copy fails. Reading a whole file assumes one read fills the buffer, which can leave a partly filled or zero-padded result. The gzip routine leaves its temp file behind when reading the source or compressing fails. The helpers should report sizes of large files correctly, report copy failures, return exactly the file's bytes, and clean up after themselves.

Today the FileInfo overload of GetFileSizeOnDisk casts fi.Length to int before adding the 128-byte record overhead and rounding to 4096 with NUtils.RoundInt. Above 2 GB that cast wraps, so anything that sums these estimates is wrong for big files. Folder size is probably built on this overload, so I need to confirm that GetFolderSize adds up the results as long. I will make the FileInfo overload return long and keep len as long all the way through. RoundInt is called with ref len on an int, so it probably cannot take a long. Rather than add a long version for one caller, I will round up inline with (len + 4095) / 4096 * 4096. This gives the same results as before: 3968 bytes plus 128 rounds to 4096, and 3969 bytes rounds to 8192. The string overload keeps returning int, casting the long result, and its comment will say that this overload only holds below 2 GB. Changing its signature would ripple out to callers I have not checked.

CopyFileIfNew calls CopyFile when the source is newer but ignores the result and returns true. The fix is to return CopyFile's result in that branch. A target that does not exist still looks older, so it is still copied. If its directory is missing, the copy should now fail and the method should return false. The comment above that branch has to change to match.

ReadAllBytes sizes the buffer from fi.Length and trusts a single fs.Read call. I will loop until the buffer is full or Read returns 0. If the file shrank between the length check and the read, I trim the array with Array.Resize, so callers never get trailing zeros. If the file grew, only the original length is read, which is the same limit as today.

In the gzip routine, Path.GetTempFileName already creates the temp file. The early return when ReadAllBytes gives null therefore leaks it, so that path must delete the file first. For a failed write, I set a flag only after both flushes succeed, and the finally block deletes the temp file when the flag is unset. Putting the delete in finally means it runs after the streams are closed, which avoids deleting a file that is still open. I still need to check what the catch block does and whether the code after it can reach the deleted temp file.

Tests should pin the 4096 and 8192 results and a folder holding a sparse 3 GB file, which should come out as (3L << 30) + 4096. They should also cover CopyFileIfNew returning false when the target's directory is missing, so the copy cannot succeed.